The generated test levels and UI have three gaps. The "End" finish trigger sits exactly at the world's end distance, so a ninja that runs the whole world may never touch it. The how-to-play picture cannot be tapped away, so tests and the demo program have to hide it and unpause the game by hand. Rejecting a multiplayer invitation leaves the paused workflow paused. A player should be able to finish a level, dismiss the picture with a tap, and keep playing after rejecting an invitation.

Right now the world builder makes the "End" box as a trigger centred at z = end, with a depth of 1. As I read it, a ninja about half a unit deep has to reach the end point before it overlaps the box. A full run can stop short of that, and then the finish is never detected. I'll keep the box at the same position and move its collider center forward by one unit along z, so it sits just past the end point. That way reaching the end is enough to touch it. Giving the object a different position would also work, but moving the center keeps "End" at the real end distance, which other code may read.

The first-play picture is a plain Image with nothing to make it clickable, so it can't respond to a tap. I'll add a Button to it that does two things on click: it deactivates the picture, and it calls ui.settings.HideHowToPlay. I'm relying on HideHowToPlay to resume the paused workflow unless the settings are open. I should check that it really does that, and that ui.settings is already assigned by the time this runs. With this in place, the demo program can simply click the picture instead of toggling it and calling PauseWorkflow(false) itself.

An invitation probably pauses the same workflow. Rejecting it should resume play the same way closing the how-to-play picture does, so I'll also hook HideHowToPlay onto the Reject button. Tests should pin down four things. A full run reaches the finish. Tapping the picture hides it and sets Time.timeScale back above 0. Tapping it while the settings are open keeps the game paused. Rejecting an invitation resumes play.